The main window's link context menus and link actions no longer compile against the current label file library. The label categories now have new names: Read, Write, Io, Routine, Extended, Scripts, Snapshot, Fault, DataSaving and DataCalibration. This code still uses the old upper-case names. The main window needs to build again. Each category must keep exactly the menu entries it has today (Add, Insert, Update), and Add, Insert, Update, Remove and Move Up must keep working for every kind of label. Users should see no change in behaviour.

This part of MainWindow builds the context menus for two grids, the DDT file link grid and the label file link grid, based on the category of the selected label. It also carries out the Add, Update, Insert, Remove and Move Up actions. Every branch is a switch or an if on Labels.Categories. Each branch uses the old names: WRITE_DATA, INPUT_OUTPUT, RESET, EXTENDED_DATA, READ_DATA, SCREEN_FROM_REQUEST, SCREEN_FROM_RESPONSE, FAILURE_TYPE, DATA and DYNAMIC_DIAG_SESSION. The label library now exposes different member names, so none of these cases compile. The other partial files of MainWindow are moving to the new names at the same time, for example Read, Write and Scripts. This file has to follow.

I need to map each old name to its new one, and I can't rely on the wording alone, because RESET, DATA and DYNAMIC_DIAG_SESSION don't obviously match anything. The code settles it for me: every case in the action switches casts the selected label to a concrete class. READ_DATA goes to Label_Rd, so it becomes Read. WRITE_DATA goes to Label_Wt, so Write. INPUT_OUTPUT goes to Label_Io, so Io. RESET goes to Label_Rt, so Routine. EXTENDED_DATA goes to Label_Ex, so Extended. SCREEN_FROM_REQUEST goes to Label_Sc, so Scripts. SCREEN_FROM_RESPONSE goes to Label_Sr, so Snapshot. FAILURE_TYPE goes to Label_Ft, so Fault. DATA goes to Label_Ds, so DataSaving. DYNAMIC_DIAG_SESSION goes to Label_Dc with DataLink_Dc, so DataCalibration.

A wrong pairing would still compile. It would only fail at run time, with an InvalidCastException or a null reference, the first time someone uses that menu. For that reason I'm matching on the cast class, not on the name.

I'm only renaming. The grouping must stay exactly as it is. Write, Io, Routine and Extended offer Update only. Read, Scripts, Snapshot, Fault and DataSaving offer Add, Update and Insert. DataCalibration offers Add and Insert, with its own Insert that works on a whole DID relative to a DataLink_Dc. Remove and Move Up single out DataCalibration in the same way as before. I could have added the old names back as aliases in the enum, but that would keep two vocabularies alive across the project. The sibling files are already switching, so a straight rename is cleaner.

Two edge cases need care. The Insert-and-replace path handles more categories than the Add path, namely Write, Io, Routine and Extended, so I have to rename both switches consistently. The trailing comments "// 3" and "// 8" on Routine and DataCalibration appear to be the numeric enum values. I'll leave them in place, but someone needs to check whether the renamed members still have those values before trusting the comments.

Any other code that switches on these names, such as XAML converters, data templates or the remaining partial files, probably needs the same rename. A build will flag whatever is left. The duplicate sort fields that the other partial files drop also need checking, so that _sortDdtFileLinkSelection and the other sort fields are declared exactly once.

A test should check the following for one label of each category:
- the context menu on each grid contains the expected entries;
- Add and Insert reach the matching Label_ subclass without a cast failure;
- Remove and Move Up take the DataCalibration branch only for Label_Dc.